In the debug widget's Leanplum variables menu, a variable's page (for example "Clans") does not show the value the variable actually has in the running game. It should show that current value, for single variables and array elements alike, so testers can trust what they see.

When ABTestManager gathers its variables, it builds an ABVariableData for every ABVariableBase field, and one for every element of an ABVariableBase[] field under names like "Field[i]". Each entry is handed variable.DashboardValue. The debug page's label reads from that entry, so it reports whatever DashboardValue returns, which probably is not the value the game is using now. I will ask the variable directly with get_value(VariableValueType.Current) in both branches, so arrays behave the same as single fields. I am not changing the DashboardValue property itself, because other callers may rely on what it returns now, and I still need to check them.

The test should open the menu and tap "Leanplum...", then "Variables...", then "Clans". It should assert that the label reads "DashboardValue: " followed by ABVariables.CLANS_UNLOCK_LEVEL.Value. The steps that open the menu are shared with the automation test, so I am moving them into an open_menu helper. That helper gives the player a display name first and taps "...Go Back" up to four times, because the menu reopens on its last page.